Tests can look up an open window two ways: the test helper, which only searches under MainCanvas, and the host's own lookup, which tests cannot call. The two can disagree. Tests should use the host's lookup, which finds any scene component or window, active or not. The Installed comment also describes something the method does not do.

TestGame.Window<T> finds "MainCanvas" with GameObject.Find and walks its children through GetComponentInTree. It only sees what hangs under that one canvas. It also depends on Find returning the canvas, which probably fails if the canvas is inactive. The chaining uses `??` on Unity components. That operator skips Unity's overloaded null check, so a destroyed window might still count as found. Program already has Live(Type), which searches every Host.Roots tree and returns the first match or null. Keeping two walkers means tests can pass or fail for reasons the host never sees. So I make Live public, document it, and drop Window<T> and its helper rather than rewrite the helper.

Callers change from TestGame.Window<TaskAwardUI>() to Program.Live(typeof(TaskAwardUI)), starting with the RiseAgainUI test. Other callers of Window<T> still need a look. The Installed summary mentions this launch's start being set back, but the method takes only secondsAgo and writes HW_InstallTime, so I trim the text. A test should pin down that Live returns null once a window such as TaskAwardUI is gone, and that it finds an inactive window.